Bridged fences do not come out as one straight span. Verge pieces are only joined when they belong to the same track section, and the track's BridgedLeftFence and BridgedRightFence settings have no effect. A bridged fence should be drawn as a single straight piece across all the consecutive sections that carry the flag for that side. Unflagged verges should stay exactly as they are now.

MergeBridgedSections currently ignores both its vergeSide argument and the bridged flags, despite its name. It joins consecutive pieces only when they share the same RelatedSection. It then sets DrawStraight only when the merged StartAngle equals the EndAngle, an exact comparison of angles that probably almost never holds on a curved section. So a fence meant to span several sections is never merged across them, and it usually still draws curved. The fix is to let the side-specific flag decide. I read BridgedLeftFence for VergeSide.Left and BridgedRightFence otherwise. An unflagged piece clears current and passes through unchanged. A flagged piece either extends the current run, taking its end position, end angle and the existing outer-end and RelatedSections handling, or it starts a new run. I drop the same-section test entirely, because a bridge is meant to cross section boundaries.

DrawStraight is now set to true when a run begins, so a lone bridged piece is also drawn straight. The doc comment on DrawStraight needs to say it marks merged bridged pieces. The first piece of each run is mutated in place, as before. Tests should pin down several cases. A run across different sections collapses into one piece that keeps the first piece's start and the last piece's end. An unflagged piece splits two runs. The left and right flags are honoured independently. Unflagged pieces come back unchanged, and a single flagged piece gets DrawStraight.